Four small faults in spectrum file handling need fixing. ASCII spectra that carry comments after a semicolon, either at the end of a data row or on a line of their own, should load instead of failing. Sp2 files should give back each spectrum property under the key it was stored with, not under the property's own name. Opening a spectrum or fit scenario file should refuse any type the program never writes into such files. Numbers in a properties configuration file should read the same on a machine whose locale uses a decimal comma.

I start with the property list. GetObjectData writes only the values, into an array sized to Capacity rather than Count, and the deserialization constructor re-adds each non-null SpectrumProperty under prop.Name. When a property object sits under a different key, as it does after list["Copy"] = list.GetSpectrumPropertyObject("Site"), the key is lost, and the two entries probably collide on "Site". I will write a parallel "SortedList+keys" array, sized to Capacity and filled from GetKey, so its indices match the values array. On reading, the constructor takes the key by the same index. The index has to advance for null slots as well, or the two arrays drift apart. Older streams have no keys entry, so I catch the SerializationException from info.GetValue and fall back to prop.Name for them.

The binder today returns whatever Type.GetType resolves, so a file can name any type at all. I will limit it to the types these files really contain. Those are the program's own assembly, primitives, string, decimal, DateTime and TimeSpan. The delegate holders from the core library also have to pass, because SpectrumPropertyListChangedEvent is serialized along with its subscribers. Arrays are unwrapped to their element type before the check. A name that does not resolve gives a null type, and that is refused too. Refusal is a SerializationException naming the type. This is tighter than a plain deny list, but I still need to check that fit scenario files hold nothing outside this set.

GetDouble calls Convert.ToDouble on the raw value using the current culture, so "1.5" reads wrongly under de-DE. Passing CultureInfo.InvariantCulture fixes it, and it matches how the value is written. Whether SetDouble and the other numeric getters need the same treatment still needs a look. The ASCII reader is a separate change. It should drop everything from a ';' to the end of the line, skip lines that are then empty, and still split the remaining columns on tabs.

The tests should cover each fault. The property list test stores "Copy" as a second key for the "Site" property, round-trips it through Sp2File with the binder, and checks the keys in order plus the value under "Copy". A System.Version written to an .sp2 file must fail to open with SerializationException. The ASCII test only needs to show that reading gets past the comment rows and reaches the point where a spectrum is built; the test expects that read to end in a LicenseException, which is what it asserts. The culture test writes a .Machine.props file, switches to de-DE, reads Gain back as 1.5, and restores the culture afterwards.